When a test answers a DialogForm in DialogAnswers and the button click opens a message box, such as a confirmation or error on accept, that message box is never answered. The test then hangs or fails. Scripted replies queued after the path should also answer any message box the click raises.

Right now, DialogAnswers handles a "DialogForm" by dequeuing a path string. If it is empty, it calls f.CancelButton.PerformClick. Otherwise it puts the path into the first plain ComboBox whose style is DropDown and calls f.AcceptButton.PerformClick. That click runs synchronously inside the current answering tick. If the button's handler shows a MessageBox, the modal loop blocks here, so the answering code never gets another pass to see the new box and dequeue the next reply. The fix is to post the click with f.BeginInvoke. The current tick then returns, and the click runs from the message loop, where a later tick can find and answer the message box.

The path-setting stays synchronous. Only the button click is deferred. The form still has to be alive when the posted call runs; it probably is, since nothing closes it first. Binding AddressOf to button.PerformClick is fine. A test should queue a path whose accept triggers a message box, followed by a DialogResult, and check that both are consumed and the flow completes. It should also check that an empty path still cancels.